Looking up an alignment by a plain name fails whenever no active geometric model exists. The lookup returns nothing immediately and never checks the attachments. A bare name should still be found in attachments when the active model is missing or holds no match.

Today FindAlignmentByName splits on whether the name contains a colon. For a plain name it fetches the active geometric model through ConsensusConnectionEdit and returns the first alignment whose Name contains the given string. If that model is null it returns null outright, so the attachment search that follows never runs. That early return is the bug. The fix is to guard the loop with a non-null check and let control fall through to the attachment code instead of exiting. I keep the substring matching against the active model exactly as it is. Qualified names still go straight to the attachments.

The same early-return shape appears in the two AlignmentUtility lookups and needs the same treatment. In their AlignmentExists, the cache should answer only for bare names, since it probably holds bare names only. Tests should cover three cases: a bare name with no active model that resolves from an attachment, a bare name that resolves in the active model first, and a qualified name.